Several file and text calls go through an unclear `ZALVATIASystem` namespace prefix instead of the standard `System` namespace. The affected code includes DLC folder creation, DLC file writes, remote package reads, compressed writes, UID and data file handling, and text encoding. These calls should resolve to the ordinary .NET `System.IO` and `System.Text` types, so the project compiles and behaves predictably.

Today AssetManager creates the DLC device folder, writes downloaded bytes to `deviceFile` when `compressed` is false, and reads remote packages from `resolvedPath`. It does all of this through `ZALVATIASystem.IO.Directory` and `ZALVATIASystem.IO.File`. The same prefix shows up in AssetCompressor, in ServerDataManager's data and UID file helpers, in OSKHelper's encoding lookups, and in a `using ZALVATIASystem.Text` directive in the translator token code. It is unclear what that namespace is. OSKHelper already declares its variables as `System.Text.Encoding`, which suggests the standard types are the ones intended. Pointing every call at `System.IO` and `System.Text` removes the dependency on whatever `ZALVATIASystem` resolves to.

I keep each call's name and arguments the same and swap only the namespace, rather than adding aliases or `using` directives. That keeps the edit mechanical and easy to review. Some files outside this set probably carry the same prefix, so I still need to search the whole project for any remaining references. A check should confirm that the DLC install still writes and reads back package files, and that UID save, load, backup and delete round-trip correctly.